Each time the Table 7 indicators window is opened from its link and then closed, the dialog form is never disposed. Its window handle and controls stay around until finalization. The form should be released right after use, and the reload-on-OK behaviour should stay as it is.

In lnkTabela7Window_LinkClicked I build a WskaznikiTabela7 with appCtx and call ShowDialog. When the result is DialogResult.OK I call ctrlTabela7.RefreshData(). A form shown modally is not disposed when it closes; it only hides. So every click leaves one more form with its native handle and child controls, and only finalization releases them. Repeated opens pile up resources. If the dialog holds anything from appCtx, it lives longer than it should.

The smallest fix is a using block around the form, with the ShowDialog check and the refresh moved inside it. That disposes the form even if RefreshData throws. Calling Dispose by hand after the if would also work, but it skips the cleanup when an exception is raised. The refresh still runs only on OK.

Other dialog handlers in this file probably follow the same pattern and are worth a look.